The command enum carries several alias names for the same docking and ladder-editing commands. The docking commands have Dock_Float, Dock_Pinned and Dock_AutoHide, and on top of those the MDock_* names used by the dock adorner and the DOCKCOMP_* names used by the dock panel. The CodeSys POU editor uses Add_* names that duplicate the CodeSysV3_* entries. Having two spellings for one value makes the code harder to search and easy to get wrong. Each command should be referred to by one canonical name everywhere, and the aliases should be dropped.

Right now the dock adorner's context menu builds its break-out, pin and auto-hide items from MDock_BreakOut, MDock_Pinner and MDock_AutoHide. Its title-bar button handler sends the Pinned and AutoHide buttons to MDockPanel.RootPanel.Execute through the same aliases. The Close button already uses Dock_Hide. The enum defines those aliases as equal to Dock_Float, Dock_Pinned and Dock_AutoHide, so behaviour is correct today. The problem is only that three names, including the DOCKCOMP_* ones in the panel's CanExecute and Execute switches, refer to one command.

I am deleting the alias block from the enum, not keeping it marked as obsolete. A second name that stays around will just get used again. Once the aliases are gone, every reference has to move to the canonical member or the project will not compile. That means the adorner here, the panel switches, and the POU editor's Add_* cases. Those cases map to CodeSysV3_InsertContact, CodeSysV3_InsertReverseParallelContact, CodeSysV3_InsertCalculateBlock and the like. Other references to Insert_SfcStepInitial, Insert_SfcMacroAfter or the remaining aliases in files I have not gone through still need a look, and so does anything that stores these names as strings, such as XAML or settings. Because the underlying values do not change, the integer identity of each command stays the same.

The menu order (break out, pin, auto-hide, close) stays as it is. A test should check that the adorner menu's three items resolve to the same ICommand instances the panel handles, and that the Pinned and AutoHide buttons still dock and auto-hide the focused pane as before.